The icon controls (C1PathIcon, C1VectorIcon, C1PolygonIcon) refer to their theme type by the hard-coded name C1.Blazor.ThemeEx. This breaks when types are reorganized, such as calendar types moving out of the stray top-level C1Calendar namespace. The icons should compile and resolve their theme the same way wherever ThemeEx lives.

Right now C1PathIcon, which is declared in C1.Blazor.Core, sets its internal Theme property in the constructor from C1.Blazor.ThemeEx.ForContext(this) and types that property as C1.Blazor.ThemeEx. That fully qualified path pins ThemeEx to one exact namespace. The project is being reorganized: files that imported the top-level C1Calendar namespace now take its members through a static import of C1.Blazor.Calendar.C1Calendar. The spelled-out qualifier is probably going to stop resolving, or resolve to the wrong thing, during that reshuffle.

Inside namespace C1.Blazor.Core, a plain ThemeEx is looked up first in C1.Blazor.Core and then in C1.Blazor. So the short name works whether the type stays in C1.Blazor or moves into Core. That is simpler and more robust than chasing a new full path or adding a using alias. The same edit is needed in C1VectorIcon and C1PolygonIcon, and any other place still spelling C1.Blazor.ThemeEx still needs a look. Nothing else in the constructor changes: the theme is still assigned before the rest of construction. A test should confirm the project builds and that a newly constructed icon has a non-null Theme obtained through ForContext.